The example scene that the runner tests build does not match the game in three places. The bathroom doors obstacle has nothing the player can run into, so a player in its lane passes straight through. The open lockers are built under names that differ from the prefab names the rest of the setup and the spawning code probably expect. The bar trolley sits outside every lane, so it can never be met. The scene should match the game here so the new runner tests (J3 to J11) check real behaviour rather than gaps in the scene.

The scene builder makes a doors obstacle as a GameObject with a DoorObstacle component and two wall children, Wall1 and Wall2, at x −3 and +3. Nothing else goes on it. The player's contacts are, probably, decided by the tag and trigger of whatever it touches, and RunnerPhysics does that part in the runner tests. So with no collider and no "Ostacolo" tag, the doors block nothing, and any test that runs into them, or that counts them as a death or hit, has nothing to react to.

I will give the doors one more child with a "Ostacolo" tag and a 3×3×1 box, built with the same Box helper the other obstacles use and with the same true flag the hit and trigger obstacles get. I am adding a child and not putting the box on the doors root, because the root holds DoorObstacle and moves its walls, and the tag and collider belong on the thing the player hits. I need to check what the true argument to Go means in that overload before I rely on it. The same goes for the true flag on Box. I am reading it as "trigger", but I should confirm that against the helper.

The lockers are built as "ArmadiettoApertoSinistra" and "ArmadiettoApertoDestra". In the game's prefab list they probably carry a "_Prefab" suffix, as "puntoMG_Prefab" does. Whatever instantiates them gives clone names from the prefab name, so the names have to agree. I will rename both and, in the same step, update the marker tables for the OstacoliB and OstacoliC layouts. Those list the expected children as "…(Clone)" strings, so "ArmadiettoApertoSinistra_Prefab(Clone)" and "ArmadiettoApertoDestra_Prefab(Clone)" must replace the old entries there. Otherwise the layouts lose track of their lockers. I should search the project for any other lookup of the old names.

The bar trolley, CarrelloBar, is placed at x −4.5 on tiles[2], beside the bancone at +4.5. If the lanes are at −3, 0 and +3, as the door walls suggest, −4.5 is off the left lane. A player switching lanes would never meet it, and its DeadScript and Animation would never fire. Moving it to x −3 puts it in the left lane and keeps its z of 25 and its box of 1×1.2×1.5. The lane spacing is worth one more look in the player code before I settle on −3.

Edge cases: the doors' collider must not stop the walls from moving. It is a separate child, so it should not, but a test should watch both. The locker obstacles keep ObstacleType.ApriArmadietto and their size, so only their names change. The selfie debuff and the other entries in that list are untouched.

The tests should pin down three things. Running into the doors in the player's lane should produce the obstacle outcome. OstacoliB and OstacoliC should each find their locker clone by the new name. And in the left lane on the bar tile, the player should reach the trolley and die there, while the other lanes pass it.